The test helpers build BGAPI messages in two places, and the copy in the fake dongle's Send leaves the high bits of the payload length out of the first header byte. Payloads over 255 bytes therefore go out with a wrong header. All tests should share one correct encoding.

Right now FakeDongle.Send writes the header inline. The first byte is only 0x80 for events or 0 otherwise, the second is the low byte of the payload length, then class and id. Another test class has its own private static Packet, which also ORs payload.Length >> 8 into the first byte. So the two encodings disagree once a payload passes 255 bytes. Send would then write a header that BleManager parses as a shorter message. Keeping two builders is how this drift happened.

I'll move the correct builder onto FakeDongle as an internal static Packet and have Send write its output. I'm keeping it static rather than an instance method because the other class calls it directly when feeding bytes into BleDongle.Parse or a Receive helper, with no pty involved. That class then drops its private copy and calls FakeDongle.Packet in Feed and in its Receive calls. A useful test would send a payload longer than 255 bytes through Send and check that the manager sees the full length.